When a category value in the grid contains characters such as &, < or >, the exported KML gets a Folder name that is not well-formed XML. Google Earth or other readers may then reject or misread the file. Folder names should come out exactly as the category text.

Right now, when the category in column kindtag changes, the loop wraps the collected placemarks in a Folder whose name element is built by pasting temp1 straight into the string. After the loop, the last open folder is closed the same way. temp1 comes from dataGridView1 cell text, so any ampersand or angle bracket in a category ends up as raw markup. I want to escape temp1 at the point where the name element is built, using System.Security.SecurityElement.Escape. That handles &, <, >, quotes and apostrophes without pulling in an XML writer, and it fits the existing string-concatenation style.

temp1 itself has to stay unescaped, because it is compared against the next row's value to detect category changes. So I escape only when it is written out. Both the in-loop close and the after-loop close need this. The sibling forms build folders identically, including the kmldata2 variant, so they get the same treatment. Placemark names and descriptions probably need a similar look. A test should export a category like "A&B <x>" and check that the resulting KML parses and that the folder name reads back as "A&B <x>".